When a catalog lookup's query fails, for example against a database that lacks the catalog tables, the failure should surface as an error rather than be reported as "record not found". Otherwise a broken connection or schema passes silently as invalid input.

The test already checks that CatalogRepository.RecordExists finds "04" in Table09, and that TaxCatalog finds TipoRelacion "01". What it does not pin down is the failure path. If the repository catches a query exception and returns false, a misconfigured connection looks exactly like a missing code. The caller then rejects valid data instead of reporting the real problem. I'll make sure the lookup lets the database exception propagate. I'll look at how RecordExists handles errors now and change it if it swallows them.

For the test I want a query that fails without needing a second server. I'll take the test connection string, point Database at information_schema, and call RecordExists on Table10 with "626". The catalog tables don't exist there, so the query errors. I'll assert that a MySqlException is thrown, which pins that a failed query is not treated as a missing record.